The side panel's Data File ▸ Monitor Snapshot list stays empty even when the open project has snapshots. Snapshots saved from the monitor are registered under their axis, but the panel only looks at the project-level file list. The top menu's data file monitor already finds them. Renaming or removing a snapshot from the panel also does not reach the axis's registration. The panel should list each axis's snapshots and open them. Its rename and remove actions should update both the axis registration and the file on disk, so the two views of a project's snapshots agree.

The panel builds its rows from `this.FunctionManager.ProjectManager.DataFileInfo.GetFiles(this.FileKBN)`. The rename handler checks for clashes against that same project collection, and the remove path also takes the entry out of `ProjectManager.DataFileInfo`. `FunctionManager.AddDataFile` puts snapshots into `AxisInfo[axis].DataFile`, not into the project list. So for `FILE_KBN.SnapShot` the panel shows nothing. Even if a row appeared, a rename would check the wrong list and a remove would look in the wrong collection.

One option is to register snapshots in the project collection as well. That would split one fact across two places. It would also go against the menu path, which reads the axis lists and which the existing `DataFileMenuListsAndOpensTheAxissSnapshots` test relies on. I would rather have the panel follow the data. When the kind is SnapShot, the listing gathers files from every axis in `AxisInfo`; other kinds still come from the project list. A small helper picks the right `DataFileCollection` for a given `DataFileInfo` (the axis collection, indexed by `dataFile.Axis`, for snapshots, and the project collection otherwise). Both the rename handler and the remove path use it.

The list only refreshes on `AnyDataFileChanged` from the project collection. An axis change would not update it, so the panel also needs to subscribe to `AxisInfo.AnyAxisDataFileChanged`, using the same handler.

Rename has a second problem. The handler assumes the grid has already written the edited text into `fileItem.Name` through the binding. Mono's `DataGridView` raises `CellValidated` before that write, so the clash check and the rename would use the old name. Reading the cell's `EditedFormattedValue` and assigning it to `fileItem.Name` first makes the handler independent of that ordering. The revert-on-clash behaviour stays as it is. One edge to keep in mind: the axis indexer assumes the snapshot's axis is still present in `AxisInfo`. That holds for anything the panel lists, since the rows come from those axes, but it is probably worth a look where axes can be removed.

For tests, I will pull the snapshot writer and the "shows SNAP1 in `FrmSS03005`" assertion out of the existing menu test so both paths share them. A fixture builds `FrmMain` and runs `initSideMenu` through reflection, as OnLoad does. It creates a new project, adds axis "1", writes `snap.snp` into the axis temp path and registers it with `AddDataFile`. Then it selects the `DataFile_MonitorSnapShot` node, finds the `MonitorSnapShot` panel and its `dManagedFileList`, and asserts that there is exactly one row before selecting it. The first test checks that the row shows axis "1" and name "snap". It then presses the panel's open item and expects the snapshot form with SNAP1. The second test edits the name cell to "motorA". It expects the axis list to hold only `motorA.` plus the snapshot extension, and that file to exist on disk.

Removal shows a confirmation, and `CancelDialogs` always cancels, so I will give it an optional answer that defaults to Cancel and leaves the existing callers unchanged. Passing OK for the remove step lets the test check four things: exactly one dialog appeared, the axis list is empty, the file is gone, and the grid has no rows. The last check also proves that the new axis change subscription refreshes the panel.